The cyclic-read timers on the Basic Setup pages (including the PV Setup page) are armed and stopped with bare -1 literals. A reader has to know the Timer.Change convention, or rely on a nearby comment, to see that -1 means "never" or "no repeat". We want these calls to say their intent directly, so that the one-shot rearm and the stop on unload read clearly. Behaviour must stay exactly the same.

On the PV Setup page, m_CyclicReadTimer is changed in three places, each under a lock on the timer. The first is the cyclic-read handler, after a read answers. The second is page load, where m_PageLoaded is set true. Both call Change(Constants.dueTime, -1), so the timer fires once and only the handler schedules the next tick, which keeps reads from overlapping. The third is page unload, where m_PageLoaded is set false and Change(-1, -1) stops the timer. The -1 here is the magic value for infinite in System.Threading.Timer. It works, but it is opaque, and the comment about period -1 is the only explanation.

I'll replace each -1 with System.Threading.Timeout.Infinite, which is the named constant for that same value, so the behaviour cannot change. I'll use the fully qualified name to match the existing Constants.dueTime style and avoid adding a using directive. The sibling Basic Setup page has the same three calls and gets the same edit. A test should check that loading schedules exactly one read, that the next read fires only after the handler rearms, and that unloading stops the timer.